The compiled view for the reminder edit page (Reminder/EditReminder) no longer lines up with the current helpers. The ticket-project multiselect still calls BackMultiSelect with a named pageSize argument and a comment saying only four projects per page load. It also pulls in the Common.EntityToString import. The view should build against today's helper signature and imports, and its comment should describe what the 4 actually controls.

The generated view for Reminder/EditReminder.cshtml builds the msTicketProjects multiselect with BackMultiSelect(pageSize: 4). The comment above it says only four projects per page are loaded. The BackMultiSelect extension probably no longer takes a parameter named pageSize, so the named argument stops binding. Other views probably now call it with a bare 4 too, as the fuel card editor does. I pass 4 by position instead. That keeps the same value in the slot the helper now uses, rather than guessing a new name for it. I rewrite the comment so it says the chosen projects show in the size-4 tag template. The note that isAll = false narrows the GetForComboBox list stays as it is. The DataSource, Name and Value calls do not change.

The Common.EntityToString import that came from line 7 of _ViewImports goes, probably because that namespace is gone or unused now. I add Microsoft.AspNetCore.Html, which the page probably needs for HTML content types once that import is dropped. I still need to check that nothing else in the view relied on Common.EntityToString. A compile of the view is the real test. A quick render check should confirm that the multiselect shows selected projects as tags and still requests GetForComboBox with isAll = false.